Several tests rig the player's hand by writing the same card into both handCards and cardsInHand at a zero-based index. The same line is copied across the battle and arena tests, and it is easy to update one row and forget the other, or to mix up slot numbering. Tests that rig a hand should do it one consistent way, numbering slots the way the tap helpers do.

Right now Discard fetches the left player's deck and assigns "Dragon Fire" to handCards[slot - 1] and cardsInHand[slot - 1] in one chained assignment. The play-again test in BattleTests does the same by hand for slots 0 and 1, and ArenaTests repeats it for "Fire Arrows" at index 0. Each copy has to remember to write both rows and to convert from the one-based slot that TapCard uses to a zero-based index. The conversion is done by hand at every site, which is where a slip would come from.

I'll pull this into one internal static helper on BattleTests. It takes the PlayerEntity, a one-based slot and a card name, and writes CardUtil.GetCardForName into both rows at slot - 1. It takes a player rather than always using the left one, because ArenaTests and the battle test already hold a human reference, and an AI hand may need rigging later. Discard then becomes a call for the left player. The literal indices 0 and 1 turn into slots 1 and 2, and the ArenaTests site moves to slot 1. Nothing in the helper checks that the hand is full. It keeps the existing assumption that the slot already exists, which Assert.Equal(5, ...) covers in the battle test. The behaviour should stay the same, so the existing tests are the check: the discard, play-again and arena-win paths should still pass exactly as before.